The Referral report does not run: its query asks the referral reasons table for a column named ReferralReason_, which that table probably does not have. The report should run and show each referral's reason text under the column name it already uses.

ReportSQL selects rr.ReferralReason_ alongside the referral, client and referrer fields. The rr join comes after the lines I'm working on, but it is probably to a reasons table whose text column is just ReferralReason. So the database would reject the whole statement as an invalid column name, and the report would show nothing. The trailing underscore looks like the name the report's result column is meant to carry. It probably avoids a clash with a table or class name, though that is unclear.

I could select rr.ReferralReason and rename the column wherever the report reads it. Aliasing it AS ReferralReason_ is less risky, because any grid binding or layout that expects ReferralReason_ keeps working and only the SQL changes. I still need to check the rr join and how the report binds its columns. I also want to look for the same mistake in other report queries. A test should run the report over a range containing a referral that has a reason. It should assert that the row comes back with the reason text in ReferralReason_, and that a referral dated on the 'To' day is included.